Two faults in the migration wizard. First, opening the client access rules list can show the wrong rule types. If the wizard's requirements report is older than the engine's and the Mittelstand state has changed, the list still filters by the old state. A non-Mittelstand setup should list only the client's rules, not the company's. Second, if the activation check summary is requested again while its dialog is still open, closing that dialog tears its workspace down more than once. This affects both the normal wizard and the export wizard. The list and the summary should each behave correctly in these cases.

In the client ACL executer, Execute first builds the wait dialog configuration and shows the wait dialog right away. That dialog's action loads the rows into AclDataEntries through ParentWorkItem. Only after that does it create the wizard parent work item and call RequirementsReportWorkItem.UpdateReport(). The comment at that spot claims the report is refreshed first, so the IsMittelstand flag is current for captions and rule filtering. The captions get the fresh value, but the row loading has already run against whatever report the wizard held before. If IsMittelstand changed in the engine since then, the wrong rule types are kept.

The fix is to move the wait dialog so it runs after UpdateReport(). It must still run before SetConfiguration and SetDataEntries, because those read AclDataEntries. I keep the existing comment about ShowDialog having to fill AclDataEntries before it returns, and I update the file header to say the report is refreshed before the wait dialog opens. I would rather not refresh the report inside the loading action itself. The executer already has one refresh point, and the captions need the same value, so one refresh ahead of both keeps them consistent.

The check summary problem has a different cause. Both CheckMigrationSummaryWorkItem classes, the normal one and the export one, create _workspace only when it is null. However, they attach OnSmartPartClosed on every ShowDialog, outside that null check. Calling ShowDialog twice while the dialog is open therefore adds the handler twice. When the smart part closes, the handler runs twice and probably calls RemoveWorkspace twice on the same workspace. I move the subscription inside the null-check block, so the handler is attached exactly once, when the workspace is created. Unsubscribing and resubscribing on every show would also work, but it is noisier and hides the intent. If OnSmartPartClosed resets _workspace to null, a later show creates a fresh workspace and subscribes once again, which is correct; that behaviour still needs a look. The same edit goes into both classes because they share the pattern.

For the ACL test, I mock IRequirementsService. It returns a report that starts with IsMittelstand true, and GetInspection("AclRights") returns gzip-compressed, binary-serialized entries: one of type Mandant and one of type Unternehmen. I add a RequirementsReportWorkItem under the expected key and update it once, so the wizard holds a Mittelstand report. Then I flip the report to false and run OpenClientAclListActionExecuter on a fresh page. The dialog is modal, so a Poll helper waits for a ListMicropartWorkItem and a visible form containing a RoundedButtonFlowControl. It then reads the first column of DataEntries and closes the dialog through the CloseDialog action. The assertion is that only "Mandant 10001" is listed. With the old order, the stale Mittelstand flag would drive the filtering and the list would probably include the company rule as well.

For the summary, one test loops over the normal and export variants. It builds a UIWorkItem with a SynchronizationContext and a mocked IWorkspaceManager that hands back a mocked IWorkspace. It also registers the matching IMessagingManager and ActivationReportWorkItem under its key. The test calls ShowDialog twice, raises SmartPartClosed once, and verifies RemoveWorkspace is called exactly once. The failure message names which variant failed, 028 or 084.

Both tests run against the real work items with mocked services, so they pin the ordering and the single subscription, though the ACL test still waits on a visible form before it reads the list.